When a bookmark has no description, and its title is the end of a later bookmark's title (for example "Note" followed by "Last Note"), the import gives it the other bookmark's description. Each bookmark should get only its own note, or none if it has no description.

For each link, the loop looks up the description with a regex built from the escaped title text, sTitle, followed by "</A>\n<DD>". Because the pattern is anchored only on the bare title text, "Note</A>\n<DD>" also matches inside "Last Note</A>\n<DD>". So a link with no <DD> picks up the following link's note. The TAGS are already read from the link's own match in collTitle2, which is indexed in step with collHref. I'll anchor the description lookup the same way. I'll build the pattern from the escaped collTitle2[i].Value instead of sTitle. That value probably carries the link's own attributes and ends at </A>, which is why "</A>" is no longer appended. I'll check that against reTitle. I'll update the loop comment to say the note also comes from that match.

Two identical bookmarks would still be indistinguishable, but that is not this bug. The test fixture should have a tagless, description-less link titled "Note" followed by one titled "Last Note" with a <DD>. It should assert that the first link's note is empty, the second's is "Last note", and "Foo (bar)" still gets "About foo".